The Move method in the download manager's queue uses cryptic local names, `t` for the entry being moved and `op` for the entry it swaps with. That makes the swap logic hard to follow and review. Rename them to say what they hold, without changing behaviour.

Move looks up the queue entry for `key` and checks the bounds. It refuses to move down when the entry is already at `Queue.Count`, or up when it is at position 1. Otherwise it finds whichever entry sits at `Position + shift`. If one exists, that entry takes over the moved entry's old position, then the moved entry's position is shifted and only it raises DownloadPositionChanged. The logic is fine, but `t` and `op` force the reader to work out which entry is which, even with the comments. I'll rename them to `process` and `neighbour`, which match the comments' wording about swapping with the neighbour.

This is purely a local rename inside one private method. The null check on the neighbour, the order of assignments and the single event all stay as they are. Nothing outside the method refers to these locals, so no callers change. Existing tests on moving up and down, including the no-op at both ends, should pass unchanged.